The QueueManager code clears the agent controller's target by assigning null with a redundant explicit (Transform) cast. The same noise appears across several controllers. The assignments should read as plain null, matching idiomatic C#, so the code is easier to read and keep consistent, with no change in behaviour.

In QueueManager, both the right-click cancel path and the coroutine that waits until the agent is within 70 units of the current object's target reset agentController.Target with "(Transform) null". The property is presumably typed as Transform, so the cast adds nothing. Plain null converts implicitly and produces the same assignment. I'm dropping the cast in both places and leaving the surrounding logic untouched: the distance check, the CleanAllPointers calls and ProcessOrder.

The same pattern runs through DogController, ClientController, OrdersManager and PhotoZoneClientController, so I'm cleaning those together for consistency. The one spot to watch is a null passed as a method argument, as in bubble.Show. There the cast can select an overload, so I need to confirm Show has no competing overload that would make a bare null ambiguous. A compile check covers this, and existing behaviour should stay identical because no runtime logic changes.